In the network view, starting the DNS latency test leaves the automatic DNS button clickable. Clicking it mid-test starts a second probe loop over the same DNS rows, so the two runs can collide. While the latency test is running, the automatic DNS action should be unavailable.

Right now TestDns_Click disables only TestDnsBtn, sets DnsStatus to the in-progress text, runs the probes, and turns TestDnsBtn back on at the end. AutoDns_Click, per the intent I'm matching, already disables both DNS buttons, so the guard is one-sided. The test handler is async void, so the UI stays responsive during its awaits, and AutoDnsBtn can be pressed. That starts a second loop over the same rows, and each loop writes latencies and highlights into them, so they interfere with each other.

The fix is to copy what AutoDns_Click does: disable AutoDnsBtn next to TestDnsBtn at the start and re-enable both at the end. I'm not adding a shared busy flag. Disabling buttons is the pattern this view already uses, and it also shows the user that work is in progress. The re-enable happens after every outcome that finishes without throwing, including the branch where no DNS responded.

One edge case still needs a look. If something in the middle throws, neither button comes back, because there is no finally block. That was already true for TestDnsBtn. A test should check that while the latency test runs, AutoDnsBtn.IsEnabled is false, and that both buttons are enabled again afterwards.